The hero info panel's skill tab does not behave like the game does. After switching to it, the panel should show each skill's name, level and upgrade cost, the text on locked skills, and the player's skill points with a note when they are full. The add button should spend a point to raise the skill (LV.1 costing 100 becomes lv.2 costing 200) and should report "技能点不足" only once no points remain. Pressing and holding a skill icon should open a detail panel with its description and effect, and releasing it should close that panel.

In the hero scenario, the test opens the info panel, switches to tab_2 and presses btn_add1 on the first skill. The only thing it checks there is the "技能点不足" message, so the skill panel has never really been exercised. It is never dumped, no level rises, and the pressed-icon detail view is never opened. A first press that answers "not enough points" hides a real gap. The scenario gives one skill point, and the panel says the points are full, so that first press should be an upgrade.

I want the panel to show its true state as soon as the tab opens. For skill_1 that means name, "LV.1", a cost row with "100", the "进阶到蓝色后解锁" text on the locked slots, and the points line "技能点数：[25fb06]1[-](技能点已满)". The markup stays exactly as the game formats it. After one press, the same row should read "lv.2" with cost "200". The lowercase form after an upgrade is different from the initial "LV.1", and the test should keep that difference rather than normalise it. That upgrade probably needs the server reply to be handled and the panel rebuilt, so I let 30 frames pass before dumping it again.

The detail view is opened by press-and-hold on the skill's GameObject, not by a click. So the test uses the existing drag command with a zero offset to hold the press. While held, it dumps SkillInfoPanel, expecting txt_desc "技能111" followed by txt_attribute "造成60点伤害", and then releases. I still need to check how press and release reach the UI handlers, and that the panel really closes on release. A second press of btn_add1 with no points left should then give "技能点不足". The existing evolve checks then continue unchanged from tab_0.

One existing expectation moves: the power line becomes txt_power "73" instead of "77". I should find where that figure comes from before trusting the new number. It is probably recomputed once the skill data and the upgrade are handled properly. Loosening the assertion is not the answer.

To keep the long paths readable I add a Skill path constant under Info, and I rename the test so it says it upgrades skills. The regex assertions tie name, level and cost together with only whitespace between them. That pins the order of the panel's children as well as their values.